The Syrelix plugin still imports the shared library through its old, fine-grained namespaces (CommonLib.Contracts.Responses, CommonLib.FluentResults, CommonLib.Services, CommonLib.Interfaces and so on). The shared code now lives under a single Valtatia.PcsService.Common namespace. The plugin needs to build against that consolidated library so it stays in step with the service host.

The API client file pulls in three CommonLib namespaces plus a local Helpers namespace. Across the plugin, other files reference CommonLib.FluentResults, CommonLib.Interfaces, CommonLib.DataStructures or CommonLib itself. The tasks also fully qualify INotificationService as PcsService.CommonLib.Interfaces.INotificationService. Once the common library is consolidated, none of these namespaces resolve. The fix is to point every import at Valtatia.PcsService.Common, and to change the fully qualified INotificationService references to PcsService.Common.INotificationService. One alternative would be namespace aliases that keep the old names. I reject that because it would hide the move rather than follow it. In the client, the Helpers import probably no longer contributes anything, so I drop it, but the build has to confirm that.

I am also renaming the tuple elements returned by DownloadCustomers to customersResponse and errorResponses. The same kind of rename applies to DownloadAndProcessOrders, whose elements become result and importActions. These names are part of the public shape. Callers that deconstruct the tuple positionally are unaffected, but any caller that reads the elements by name needs checking. A database file also carries unused using directives, and I clear those out. A build of the whole plugin, plus the existing task tests that resolve INotificationService from the Autofac container, should pin this down.